When the notes reach the character limit, the append box on the notes-appending form refuses every key, backspace included. A user who has filled the allowance cannot delete characters with backspace to fix or shorten the entry. Typing new characters should stay blocked at the limit, but backspace should always work.

The KeyPress handler for textBoxNotesToAppend works out the remaining allowance as MaxNumOfChars minus the lengths of textBoxNotes and textBoxNotesToAppend. When that is zero or less it sets e.Handled and discards the key. KeyPress also fires for backspace, with KeyChar set to (char)8, so at the limit the one key that would free up room gets thrown away too. The user can only recover with the Delete key, which does not reach KeyPress, or by selecting text and using some other way to delete it. The fix is to let that character through: I add e.KeyChar != (char)8 to the blocking condition. The TextChanged path, which refreshes the label, stays as it is.

I considered only blocking printable characters, but that would widen the exemption to other control characters as well. Enter, for example, could still add a newline past the limit. Exempting backspace alone keeps the limit strict. Delete does not reach KeyPress, so it needs no change here. The header comment should say that backspace is the exception. A test should put the allowance at exactly zero and check that a backspace KeyPress is not handled while a letter still is.